When a player is edited and one of his special skills is unchecked on the special skills page, the skill comes back after saving. For example, the eighth player, who has Command and Ball Winner, has Ball Winner unchecked, the player confirms the exit popup, and after a restart he still has both skills. An unchecked skill should be gone from the saved player, leaving only the skills still chosen, with the remaining slots empty. Otherwise the edit screen shows one thing and the saved roster keeps another.

The save code in the player edit menu turns the chosen skills into an array, `playerskills.ToArray()`, and writes them in order. It writes `skills[0]` to Skill1, `skills[1]` to Skill2 and `skills[2]` to Skill3, but only when the array is long enough. When fewer skills are chosen than before, the later slots are never touched. They keep whatever the player already had. So dropping Ball Winner leaves `Skill2` still holding Ball Winner. That matches the bug exactly.

The fix I want is for each of the three `if (skills.Length > n)` branches to get an else that assigns a fresh `Skill`. A default `Skill` should carry id 0, which the existing assertions already treat as "no skill", as with `Position2.id` being 0. I could clear all three slots up front and then fill them, but adding else branches keeps the existing structure and makes each slot's outcome explicit. The comment should also say that a slot past the chosen skills is emptied. Edge cases: with no skills chosen, all three slots become empty. With three chosen, nothing changes from today.

The test should go through the real front end. It should open edit player, pick a team, take Roster[7], and assert he starts with Command in Skill1 and BallWinner in Skill2. Then it should move to the skills page, uncheck Ball Winner, back out twice, confirm the exit popup `STR_POPUP_EDITPLAYER_EXITCONFIRM` with A, and reload the roster. The assertions should pin the same player id and the skill ids as Command, 0, 0, so any leftover value in Skill2 or Skill3 fails.